The supplier/broker report forms wrap the access object's matrix branch in a `Convert.ToInt32` call before handing it to the entity list. The conversion is redundant noise and should go. The list should still receive the same company and branch, both on first load and after the entity type changes.

This form sets `ucListaProveedor.SucursalContable` in two places. One is the constructor, before the first list load. The other is the reload path that runs when the entity type changes: it resets `Leer`, `CiaID`, `SucursalContable` and `TipoEntidad` and then calls `CargarListaProveedores`. Both places pass `SucursalMatriz` through `Convert.ToInt32`, from `acceso` in the constructor and from `_acceso` in the reload path. That wrapper suggests a string or boxed value that needs parsing. In fact the value should already be an integer that the property accepts directly, so the call only adds a runtime conversion and hides the real type. I'm removing it at both sites rather than keeping a helper that re-parses, because a straight assignment lets the compiler check that the types match.

The sibling report forms make the same assignment. They get the identical edit, along with small local renames and other redundant-conversion cleanups elsewhere in the project. I still need to confirm the declared types of `SucursalMatriz` and `SucursalContable` agree. A test should check that the list loads for the matrix branch on first open and again after switching the radio type.